The symbol type enumeration is being reworked. Values 8 and 9 should now mean combination marker-fill and combination marker-line symbols. The picture marker and gallery marker, line and fill types are leaving the enumeration, so this entities code has to stop depending on them.

Two things must keep working. Polygon-type geometries should accept picture fill symbols, which the validation does not do today. The existing symbol type name strings should keep their current text so that nothing comparing against them breaks.

The symbol type validation uses a switch on the geometry type. In the branch for geometries that are neither point nor polyline nor multiline, it accepts SimpleFillSymbol, PictureMarkerSymbol and CharacterMarkerSymbol, and anything else falls to the default that throws an ApplicationException. PictureMarkerSymbol looks wrong for area geometries, since PictureFillSymbol is the fill counterpart. It also stops compiling once the enum loses that member. Renumbering to another name is not an option either: value 8 now means CombinationMarkerFill, so keeping the old number would quietly let a combination symbol through for polygons. I replace it with PictureFillSymbol, which is what the branch meant to allow.

The TypeName_ constants for the gallery and picture marker types are built with nameof on enum members that will no longer exist. I could delete them. However, callers elsewhere probably still compare against these strings, and whether any do still needs a look. So I keep the constants and give them literal strings with exactly the same text the nameof calls produce today. That leaves their values unchanged.

Data persisted with numeric values 8 through 11 will now map to different meanings or to nothing. Any stored symbols or migration logic needs checking separately.

Tests should pin down three things. A polygon-type geometry with PictureFillSymbol passes validation. A polygon-type geometry with CombinationMarkerFill hits the default and throws. The four literal TypeName_ constants keep their existing text.